The data-type classes are cluttered with casts that add nothing, such as an `(int)` wrapped around every `DataField.uNinesize` lookup. This makes the storage calls harder to read. The code should read cleanly without any change in how values are stored.

In this class, the constructor passes `(int)DataField.uNinesize[length]` as the digit count. The value setter calls `BigDecimal.StoreCompXS` with `(int)DataField.uNinesize[FieldSize]` and `DataField.INTSCALING`. The cast looks redundant: the table is probably already an int table, so dropping the cast should change neither overload choice nor value. I keep the indexes, `length` and `FieldSize`, exactly as they are. The neighbouring binary types need the same treatment, including the COMP-5 and unsigned COMP-X setters. So do the `(byte[])null` and `(string)null` constructor chains and the `(Array)` arguments to `Buffer.BlockCopy`.

The real risk is the compiler. If `uNinesize` turns out to hold longs, the uncast argument will no longer fit the int parameter, and the build will break. For the null arguments, I need to confirm that no sibling constructor overload becomes ambiguous once the types go. I'll rely on a clean build for that. A test should then store a few values through both the own-buffer path and the caller-buffer path and confirm the bytes written at `Offset` are unchanged.